GameScene needs the same Escape menu as the other scenes: Resume, Settings and Exit_Game, plus a settings panel that also holds a reticle type and colour menu. The code that builds the settings panel is tied to one layout. It always names the panel "Setting_Image" and assigns it to that field. Its dropdown helper is private to the panel code. The game scene's menu cannot be built from these parts.

Right now Build_Panel makes a dark image called "Setting_Image" under the canvas and stores it in o.Setting_Image. It then fills the image with the frame, the Done button and the controls, and leaves it inactive. The scene that uses it today treats that one object as the whole settings screen. In GameScene, Setting_Image is the Escape menu with the Click_Menu buttons, and the settings panel is a separate object named "Setting". So the builder should not decide the panel's name or which field it fills. I'll have it take the name and return the GameObject, and the caller wires it up. The existing caller then needs to pass "Setting_Image" and assign the returned object to o.Setting_Image, so that scene behaves as before. I prefer this to a second builder or a scene flag, because those would copy or fork the panel layout.

The game menu also needs reticle dropdowns, so the Dropdown helper becomes public rather than being copied. Some of those dropdowns may not want a handler here. Today the listener always calls changed(), which would throw on the first value change if changed were null. A null handler should therefore simply skip the listener.

Tests should check two things. The original scene still opens and closes Setting_Image. GameScene's Escape menu opens the "Setting" panel, and it starts inactive.